This embedded installer UI class is harder to read than it needs to be. In the install-folder lookup, a local variable has a cryptic name. CommitTo takes its session parameter with a leading underscore, which looks like a field, not an argument. A few spots store a result in a throwaway temporary just to assign it on the next line. This applies to the exe-path rewrite and to building the ADDLOCAL and REMOVE lists. I want this tidied so the code reads plainly and matches the naming used elsewhere in the file. Behaviour must stay exactly the same: the same install directory, exe path and feature properties.

Today, when the product is already installed, the install-directory code reads the stored InstallLocation for session["ProductCode"] into a local called edir. Any lookup failure is swallowed. If the value is non-null and IsDefined(), it becomes InstallDir; otherwise InstallDir falls back to oldDir. The name edir says nothing. I'm renaming it installLocation so it matches the property it holds. The try/catch and the fallback stay untouched.

CommitTo(Session _session) copies each entry of commitedProps into the session unless disableCommit is set or commitedProps is null. The underscore prefix reads like a member field. Renaming the parameter to session is purely local to the method. C# callers pass it positionally, so no call site should need to change. I'll still grep for a named-argument use, which is unlikely. The disableCommit and commitedProps spellings I leave alone. They are fields other code probably touches, and renaming them is outside this task.

In the exe-path rewrite, relPath is built from ProductExePath normalized, with defInstallDir replaced by InstallDir, and then assigned straight back to ProductExePath. The name is also misleading, because the result is not a relative path. Assigning the expression directly removes both the temporary and the wrong name. The multi-line comments about the Program Files folders stay with their arguments. Likewise, csvOpen and csvClose exist only to feed output["ADDLOCAL"] and output["REMOVE"]. I'll inline the string.Join calls. The Count() > 0 guards stay, so empty lists still leave those keys unset. The module filter (f.Module == null) and the Modify-only REMOVE branch are unchanged.

Since none of this should change behaviour, a test should pin down what the code produces now. With a missing or throwing InstallLocation, InstallDir should fall back to oldDir. ProductExePath under defInstallDir should be rebased onto the chosen InstallDir. ADDLOCAL and REMOVE should be comma-joined feature IDs that exclude module features, with REMOVE only in Modify mode and neither key present when its list is empty. CommitTo should copy every committed property and do nothing when disabled.